Calculating an area from longitude and latitude gives wrong or misleading results. A degrees-and-minutes value typed with a space after the comma is misread. West and south values have their minutes added instead of taken away. Points with negative longitudes are placed in the wrong UTM zone, and a polygon just either side of a whole degree such as -79 can land in two zones. The meridian-arc series carries a sign error. When input cannot be read, an area is still announced. Areas should be correct, and bad input should give only the error message.

Several faults in Filling_coordArray, getUTM_meridien_refe and the UTM conversion combine to give wrong hectares for western longitudes. Filling_coordArray splits each line on tab or comma, then each field on separator2 into degrees, minutes and seconds. With input like "-71 18, 46.77", the second field starts with a space, so that split yields an empty leading entry. The parts are then read in the wrong places, so the value is misread or the parse fails. I want the split to drop empty entries, so that stray or doubled spaces no longer matter.

Next, the decimal value is built as mins/60 plus degrees. For "-71 18" that gives -70.7 instead of -71.3, because the minutes pull toward zero. I take the sign from the degrees text, not from the parsed number, so that "-0 30" also comes out negative. When that text starts with "-", the minutes are subtracted. I assume the seconds are already folded into mins by the code above, so they get the same sign.

In getUTM_meridien_refe, (int)longitude truncates toward zero. That is wrong for a negative longitude whose fraction lies just west of a zone boundary, as -78.4664 does. With truncation, -78.4664 becomes -78, and 102 % 6 is 0, so the central meridian comes out as -75. The right zone runs from -84 to -78, with its meridian at -81. It also splits a small polygon at -79: -79.005 truncates to -79 and gets -81, while -78.995 truncates to -78 and gets -75. Using Math.Floor before the int cast fixes both cases. Negative operands of % in C# could still give odd remainders, but with the +180 offset the operand stays non-negative for any valid longitude. I am also correcting the comment so it matches the new result. In the meridian-arc series the sin(6φ) term should be subtracted, as the series alternates in sign, so equation10 becomes equation9 minus that term.

Error handling is also involved. Both catch blocks show a message but leave whatever coordArray was partly built. The caller then goes on to compute and announce an area from it. I will set coordArray to null in both handlers. The calling form then needs to return early, without announcing an area, when coordArray is null. For longitude and latitude it also needs to return when coordUTM is null, which happens when no coordinate system was chosen. That caller check probably sits right after LoadingCoordinateData.

The tests should check that a degrees-and-minutes western polygon with spaces after the commas gives about 85 hectares. They should check the same for a small square straddling -79. An unparseable line should produce exactly one message, the loading error, and no area. A missing coordinate system should produce only its own message, with no area message after it.